Step-up gashas on the gasha list always show and charge the gasha's flat base price, whatever step the player has reached. Each step has its own price, so the confirmation and the jewels spent should match the player's current step, and wrap back to the first step after the last one. The price also has to stay right on later taps while the cached list stays open.

Right now the step-up overload of Initialize passes g.price from gashaRareData into SetCommon, and OnClickSingle calls Select(1u, price) with that stored value. The per-step price list on StepupRareGashaData is never read. I'll work out the step price from the player's u_gasha_stepup entry, keyed by gasha_stepup_id as a string, and use stepup_count modulo the length of step_prices so the steps loop after the last one. If step_prices is null or empty, I fall back to gashaRareData.price. If the player has no entry yet, or the dictionary is null, the count is 0 and the first step applies.

Setting the price once in Initialize isn't enough. The list lives as long as the scene, and the step moves on after each draw, so a second tap would still show the old step. OnClickSingle therefore works out the price again at the moment of the tap whenever stepupData is set. Other kinds of gasha keep their stored price. The test should do two step-up draws in a row and check that each confirmation shows its own step's price and that the jewels drop by their sum.